Loading a saved analysis state (CurrentState.ana) currently accepts whatever types the file names: the panel rebuilds any serializable object the file asks for, not just the ones a saved analysis contains. The loader should accept only the types that a saved state actually holds. Those are the application's own types, plus the framework lists, enums, colours, points and bitmaps they use. A file naming any other type should be refused rather than read. Existing state files must still load exactly as before.

Today the panel opens the save file and hands it to a plain BinaryFormatter, then casts the result to SaveClassAnalysis. No binder is set, so the formatter resolves and builds every type the stream names, whatever it is. The cast only fails after that has already happened. The file knows nothing about what a saved analysis should contain, so the check has to happen while types are being resolved.

The file already imports XmlSerializer, so one option is to change the storage format. That would break every CurrentState.ana already on disk. Instead I'll keep BinaryFormatter and give it a SerializationBinder nested privately in the panel. BindToType resolves the name with Type.GetType, throwing if the type cannot be found. It then admits only these: types from ValraVan, ValraVan.LiraExport, ZalvaVia and SiGraphic; primitives, enums and string; object; List<T>; Color, PointF and Bitmap. Arrays are judged by their element type. Generic types are judged by each of their type arguments too, so a List of a foreign type is refused. Anything else raises a SerializationException. That probably ends up in the load's existing catch, which shows the message with txtUnvalidSaveFile. I still need to check whether saved state uses any other framework type, such as a dictionary. If it does, that type has to be added to the allowed set.

Tests should reach the private binder by reflection. The first builds a realistic state: a section with an SiGeoLine and a PointXYZC carrying a Color, a filter tree and an evaluation node. It should round-trip and keep the filter node, the evaluation type and ColorDeactivated. A second test serializes a StringBuilder and expects a SerializationException.